Pressing Back on pad one while a stacked aircraft-select screen is on top also cancels the aircraft-select screens below it, and while stage select is in front it unwinds those screens and clears earlier pilot picks. Back should cancel only the screen that has the focus.

Each aircraft select screen polls player one's pad in its own Update. It cancels whenever Back is down now and pgps shows it was up, and it never looks at whether the screen has the focus. Every screen in the stack gets Update, so one press fires OnCancel on all of them in the same frame. Screens underneath exit, and their picks are dropped along with the one the player meant to undo. The fix is to require IsActive and !otherScreenHasFocus before the edge check. IsActive reflects focus as of the last frame, and otherScreenHasFocus reflects it now. Needing both keeps a screen from acting on a press the same frame it becomes the top screen, or just after losing the top spot. I make the same change in the sibling aircraft screens, whose Update has the same check.

A test should show that Back on the fourth player's screen brings the third screen to the top and clears only hunterSelected. It should also show that Back on stage select leaves the three aircraft screens standing and all four selections set.